Filling staff codes into the voucher lines grid goes wrong. Choosing "assign staff with extra payment entries to the voucher", the similar staff-assignment menu actions, or adding a single staff member writes codes into rows from the focused or last row onward. That can overwrite codes already entered on existing rows and leaves an unwanted empty row at the end. On an empty grid, a single staff member ends up beside a stray blank row. Each staff code should go into an empty focused row if there is one, otherwise into a new row. Existing rows must not be touched, and the last row must be committed.

Right now each handler takes a start handle: FocusedRowHandle for the menu actions, or DataRowCount - 1 when adding a single staff member by PersonelId. For every employee it calls AddNewRow, then SetRowCellValue on the counter, which begins at the start handle, and increments the counter. The row being written and the row just added are unrelated. Codes land on rows at and after the starting handle, which are usually existing rows that may already hold a code. Each freshly added row is left without one, so the grid ends with an empty trailing row. In the single-staff handler, an empty grid first gets a row and then the loop adds another. The first row receives the code and the second stays blank.

The handle arithmetic is the mistake. AddNewRow moves focus to the row it creates, so the row to write is always the focused row, not a computed handle. I will write to gridViewKalemler.FocusedRowHandle. Before writing, I check whether the focused row's Kodu is empty. If it is, I fill that row. If it already has a code, I call AddNewRow first and then fill the new focused row. This reuses the blank row a user has open or the one the empty-grid branch just added, and it never overwrites an existing code. Convert.ToString turns a null cell into an empty string, so null and empty are treated the same. A row that is empty in Kodu but has other columns filled will receive the code, which seems right for this grid. After the loop I call UpdateCurrentRow so the last filled row is committed rather than left pending. Focus moving away probably commits the earlier rows, but the final one has nothing after it.

The start counters, gridrowsay here and rowhandle elsewhere, no longer decide anything. I leave them for now, since removing them does not affect behaviour. The doc comment on the extra-payment handler describes the old handle-by-handle writing, so I am rewriting it. The comment in the single-staff handler explains the pre-added row in terms of a start handle of at least 0, and that reasoning no longer applies, so it changes too. The guard that a negative focused handle does nothing stays as it is, as does the "> 0" filter that excludes employees with only null payments.

The same loop exists in another file's handler that iterates prs and writes item.Kodu. It needs the identical change, including the final UpdateCurrentRow, so all staff-filling paths behave alike. It would be worth checking whether any other place still fills rows with this pattern.

A test should pin down three cases. With an empty focused row and two qualifying employees, the grid gains exactly one extra row, both codes are present, and there is no trailing blank. With a focused row that already has a code, that code is unchanged and every employee gets a new row. With an empty grid in the single-staff path, exactly one row exists afterwards and it holds the staff code.